No test yet checks the "use bombs" quest from start to finish. We need one that plays a level with a fire bomb, wins it, and then sees the used bomb counted on its quest. It should then complete the quest and see that a bomb pack lands in the bonus counts. Quest rewards touch the player's inventory, so a silent regression here would cost players.

The quest list is built from cloned QuestItem prefabs, so every row is named QuestItem(Clone). The Player's path naming uses plain transform names, which means `show` output and `click` lookups cannot tell the rows apart. The sibling-index naming (QuestItem(Clone)[0], [1]) from the Player change fixes that. The lookup now also prefixes a slash before matching the path end, so a full path like Quests/QuestItem(Clone)[0]/CompleteButton should resolve. This test leans on the sibling-index naming: it asserts the first row's QuestText reads "Use bombs: <color=#DB8D00>1</color> - 1". It also checks that the buttons line lists CompleteButton on row 0 ahead of ExecuteButton on row 1.

The script skips the tutorial through the prefs, starts a level, and fires, aims and releases a fire bomb. It ends the level through TestEndGameButton, opens the quests, and completes the first one. It then goes back and opens a replay so the bonus counts become visible. The counts to pin are FireButton at 3 and ElectroButton at 4: one fire bomb spent, then one of each from the pack. That implies a starting count of 3 each, which I should confirm.